The domestic hot water heat pump model compares its temperature-limit setting and upstream-source operating mode against enum names that no longer match the names used elsewhere in the generator code. The model should use the current names so the project builds and the hot water, heating and cooling models stay consistent, without any change in calculated output.

In the full-load power calculation for the hot water heat pump, m_Pfou_pc is aRat_puiDispo times the lower of m_Pabs_pc * m_COP_pc and what mSourceAmont allows through Calcul_Puissance_Fournie_Maximale, which gets m_COP_pc / (m_COP_pc - 1) and a heating operating mode. The temperature limits then apply. In the "or" mode, output drops to zero if m_Theta_amont is below m_Theta_Min_Am or aTheta_aval is above m_Theta_Max_Av. In the "and" mode, both must be true. The logic is right. The problem is that the members referenced, Chaud, Theta_Am_Av and Theta_Am_ET_Av, probably no longer match the enum declarations. I'll switch to Chauffage, Limite_sur_Tmax_ou_Tmin and Limite_sur_Tmax_et_Tmin. I won't add alias members, because that would leave two names for the same setting.

The same renaming applies to the heating, cooling and gas generator models. The cooling model passes Refroidissement, and the gas models compare against Pas_de_limite. The data-class defaults become Pas_de_limite as well. Tests should confirm that each limit mode still zeroes output under the same conditions as before, and that the source call still receives the heating mode.